Exporting the archive to CSV crashes the export command when the chosen path cannot be written, for example when it is a directory or a locked file. The failure should be logged and the operator told that the archive was not saved, and the application should keep running.

At present the export handler takes the picked file's local path, deletes any existing file there, opens a FileStream with FileMode.OpenOrCreate, and writes ArchiveEvents through a CsvWriter. None of this is guarded. If the path points to a directory, or the file is locked or read-only, File.Delete or the FileStream constructor throws, and the exception escapes the async command. I want the delete and the whole write inside one try block, because either step can fail for the same reason. The catch logs the message and stack trace through App.Logger, then shows Ask.FailedAsync with text that says the archive could not be saved. The await using declarations stay inside the try, so the streams are disposed before the catch runs.

For the test, I point the picker at the temp directory, since a directory cannot be opened as a file. I wait until one archive event is collected and the command can execute. Then I start the export, answer the failure dialog with "OK", and await the command. The test passes only if the error is shown and the command finishes without throwing.